The test driver sources still use the old `_3S.ElreVia` root namespace, both in their `using` directives and in their own `namespace` declarations. The codebase is moving to the `PELTELOR.ElreVia` root. This FindMessage test step needs to move with it so it keeps compiling against the renamed core and test manager assemblies.

This file declares itself in `_3S.ElreVia.TestDriverSystem`. It imports eight `_3S.ElreVia` namespaces: Core.Messages, Core.SystemInstances, TestDriverSystem.ConfigPages, TestManager, TestManager.Editor, TestManager.Execution, TestManager.Storage and Utilities. The other test drivers and config pages are being moved to `PELTELOR.ElreVia` at the same time. Once the referenced namespaces move, the old imports no longer resolve and this step stops building. So every `_3S` prefix here becomes `PELTELOR`, including the file's own namespace, which has to stay in step with the rest of `TestDriverSystem`. Otherwise the action runner would no longer see this class as a sibling.

I am not using aliases or forwarding namespaces, because that would leave two names for the same code. The body of the class should need no edits. I still need to check it, and any resources, for fully qualified `_3S.` references, since other files carry such references inline in signatures. A clean build of the whole solution is the real test. After that, a run of a FindMessage step should confirm it is still registered and executes as before.